The extension directory does not start up when the program runs outside a Windows installation, for example under Mono on Linux or from a test runner. It looks for core assemblies by their old "3"-suffixed names. It upper-cases paths, which name no real folder on a case-sensitive file system. It fails when the Path variable is unset. It finds plug-ins only where an installer registered them. Plug-ins that sit beside the program, or beside a test assembly loaded later, should be found and loaded automatically. That way services see their providers without any installation step.

Today initialization loads Bentley.ECSystem3.dll, Bentley.EC.Persistence3.dll and Bentley.EC.Presentation3.dll. ConfigureDynamicXmlSerializer maps old assembly names onto the "3" names. Those files no longer exist under that naming, so I load Bentley.ECSystem.dll, Bentley.EC.Persistence.dll and Bentley.EC.Presentation.dll, and point the serializer conversions at the unsuffixed names. The three entries that already mapped to Bentley.Geometry, Bentley.Platform and Bentley.UI stay as they are. The logging severity members are now spelled LOG_DEBUG and LOG_TRACE, so the isSeverityEnabled checks have to use those names.

The path handling assumes Windows. The supporting-path code builds a DirectoryInfo from an upper-cased string. GetLoadedAssembly and the extension loader both upper-case the path before using it as a cache key and before calling File.Exists. On a case-sensitive file system the upper-cased path names nothing, so the directory looks missing and the assembly is never found. I stop upper-casing the path and keep it as given. Duplicate supporting paths are still caught by a Contains check with StringComparer.OrdinalIgnoreCase. For m_loadMap, I still need to check that it is built with a case-insensitive comparer. If it is not, the same file reached through two spellings on Windows would be loaded twice. Environment.GetEnvironmentVariable("Path") can return null on Linux, where the variable is usually spelled PATH. Both reads therefore fall back to an empty string, so the Contains and concatenation code does not throw.

The bigger gap is discovery. Plug-ins were registered with ExtensionDiscovery at install time, and a test runner or an xcopy deployment has no such step. After the configured extensions load and before "Extension interfaces initialized" is logged, I scan a set of folders. They are the application base directory, this assembly's folder, and the folder of every already-loaded assembly that references this one. The set is deduplicated case-insensitively after full-path normalization. Each DLL whose name is not yet in m_loadNameMap is inspected. I reuse an already-loaded copy where one exists and fall back to Assembly.LoadFrom, so no second copy gets loaded. A file is kept only if it references this assembly. Native DLLs and unloadable files throw from GetAssemblyName or LoadFrom, and I catch that and trace it. Dynamic assemblies are excluded, because their references are not worth probing.

Test assemblies are often loaded after initialization. So I also subscribe to AppDomain.AssemblyLoad, and when a newly loaded assembly references this one, I load the extensions in its folder through LoadExtension. Reentrancy is the trap here. LoadFrom inside the scan raises AssemblyLoad itself, and so does LoadExtension. Two static flags, s_findingExtensions and s_loadingExtensions, make the handler return at once in those cases, and it runs under m_initializationMutexLock. Any exception is logged rather than thrown, because the load that raised the event must not fail on account of its neighbours.

Services created before a late plug-in arrives would not see its providers. ECService therefore implements IRefreshOnExtensionRegistration, and its OnExtensionRegistered adds any shared implementation it does not already hold. That wiring lives outside this file. The configuration code also needs Path.IsPathRooted and Path.Combine for relative paths, plus an in-memory fallback for app settings that Mono will not let it write.

A test should put a small plug-in that references this assembly beside a test assembly. It should then check that its implementation is returned by GetSharedImplementationsOf, both when present at startup and when the test assembly loads later. It should run from a mixed-case directory, with Path unset, and with a native DLL in the folder, and confirm that nothing throws and nothing is loaded twice.